Reusing one mail sender object for more than one HTML mail built with the content builder goes wrong. Images from earlier sends stay registered on the sender, so every later message carries them again, including plain-text sends, which suddenly gain an HTML alternate view. Each message should carry only the images of its own content. A plain-text send after a builder send should stay plain. This matters for anyone who keeps one sender instance for several mails.

Today both builder overloads of SendHTMLMail, the single-address one and the list one, copy Content.LinkedImageList into the instance field _LinkedImageList and then call the string-based SendHTMLMail. Nothing ever takes the images out again. The message builder checks _LinkedImageList.Any(), and if it is true it adds an HTML alternate view with every registered image. So images pile up across sends. The old comment already admits this: the list is only ever added to. The message also disposes those linked images, so carrying them into a later message is wrong in more than one way.

The images still have to sit in the field while the send runs, because the message builder reads the field when it builds the alternate view. So the smallest fix is to keep the AddRange, run the inner send in a try, and clear _LinkedImageList in a finally. That way an exception during the send cannot leave images behind either. I considered passing the images down as a parameter instead of using instance state, but that changes the string overload's signature and how the builder works. Clearing keeps the present call path. With this fix only a builder send ever fills the list, so I update the builder's comment to say so. The sibling mail class has the same pattern with LinkedResourceList and gets the same try/finally.

A test should send two builder mails through one sender and check that the second message carries its own PIC1 content-id exactly once. Probably worth also checking that a plain-text send after a builder send has no HTML view.